The headless command script has no way to let real wall-clock time pass while the game keeps running. The existing waits step simulated time as fast as possible, so anything arriving from outside the process, such as a room announcement datagram sent on loopback by a test, never gets a chance to be picked up. I want a script command that advances the game in step with real seconds, so that outside input can reach it.

Today "frames" and "wait" drive EngineRuntime.RunFrames and RunSeconds, and "wait-scene" and "wait-text" use RunUntil. These all advance the game by frame steps with no regard to real time, so one simulated second passes almost instantly. A LAN lobby test needs to send a datagram from the test process and have the lobby's listener take it while frames keep running. With the current waits, the frames are over before the packet arrives. The test also triggers its sends on the echoed command line, so the output must reach the pipe before the waiting starts. That is why I flush output first.

I add a "wait-real SECONDS" command that takes Float(rest, 1f). It starts a Stopwatch and runs one frame at a time until the elapsed real time reaches the limit, or stops early if EngineRuntime.QuitRequested. After each frame I sleep for any lead the simulated time, (frames+1)*FrameStep, has over real time. If a frame takes longer than a step, it just doesn't sleep. I pace against the total elapsed time instead of sleeping a fixed amount per frame so that errors don't add up. The test harness needs a per-line callback to send the packets. A test should show that a room announced on loopback shows up in the room list, and that it is removed later.